Building the joined query from the table-connection rows goes wrong whenever the joins are not a simple chain. If a table links to something joined two or more steps earlier, for example several tables hanging off the first one, the later links are skipped and the statement comes out incomplete. If two rows point back at each other, the same rows can be picked again and again, repeating joins or never finishing. Every row that connects, directly or through others, to the starting table should be joined exactly once, and the build should always end.

After the starting row from FindTableNoConnectIn, the loop asks FindTableConnectTo for the next row using only the row just joined. That lookup reads that row's 连接表/连接表别名 and its own 表/表别名. It then returns the first other row whose 表/表别名 matches either pair and whose own connect fields are not empty. The only rows it excludes are the current row itself and, for the second match, rows with a lower index. So anything joined earlier can be chosen again: two rows that name each other can bounce back and forth. A branch off an earlier table is never reached once the chain moves on. The cause is that the search has no memory of what is already joined.

I want to keep the loop and MakeConnect(ret, row) as they are and change only what FindTableConnectTo sees. The caller keeps a list of joined rows, starting with the first row and adding each row it picks. The lookup tries every joined row in the order it was added. For each one it applies the same two matches as now, but it skips any candidate already in the list. That replaces both the `i != from` test and the `i > from` ordering rule. Once joined rows are excluded, the index rule only hides valid links that sit above in the table. The list grows on every pass, so the loop has to stop after at most one pass per row. The starting row is in the list from the beginning, so it can never be joined again. Rows with empty connect fields are still never picked, as now.

The signature change means I need to find any other caller of FindTableConnectTo, probably none. A test should cover a star layout where two tables both connect to the first, and check that both appear in the output. It should also cover two rows that reference each other, and check that each is joined once and the build ends.